Printing from this class goes wrong under Mono on Linux. A landscape report shows up in print preview as a landscape page squeezed onto portrait paper. On a real printer, text comes out at the wrong place and size compared with lines and boxes. Both preview and paper should match what Windows produces, and Windows output must stay as it is.

While fixing this, I also want line-by-line text drawing to be harder to misuse. Callers currently repeat `y += DrawString(...)` by hand, and one that forgets the `y +=` quietly overprints the next line.

Today `BeginPrint` leaves `priv_Print.DefaultPageSettings` as the user set it: a portrait paper size with `Landscape` on. `priv_Print_PrintPage` takes `e.Graphics` untouched and draws in its default 1/100-inch units. Under .NET that works. Mono's preview ignores the landscape flag when sizing the page, so the drawing is laid out on the portrait paper. When I handle landscape in `BeginPrint`, I can turn the paper itself: a paper size whose width is the larger of `PaperSize.Width` and `PaperSize.Height`, and whose height is the smaller, with `Landscape` set to False. Using Max and Min keeps this idempotent if the paper is already wide. On .NET the page should come out the same, so I do not gate it on Mono. I still need to check whether `Landscape()` reads `DefaultPageSettings.Landscape`. If it does, code that calls it after `BeginPrint` would now see False, though `PageWidth` from the swapped paper should still be the wide one.

The printer text problem comes from libgdiplus. On a printer graphics context it positions text in points whatever `PageUnit` says, while lines and rectangles follow the page unit. Rather than convert every coordinate in every report, I switch the page unit to `GraphicsUnit.Point` and apply `ScaleTransform(0.72F, 0.72F)`. One hundredth of an inch is 0.72 points, so all existing coordinates keep their meaning and text and shapes agree. This runs only when `PrintController.IsPreview` is false and `Type.GetType("Mono.Runtime")` finds the runtime. Preview and .NET stay as they are. It has to happen at the top of `PrintPage`, before any margin or header drawing.

The `DrawString` overloads that take x and y return the line height, and nearly every caller writes `y += DrawString(...)`. I turn them into Subs that take `y` ByRef and advance it by the ceiling of the measured height. The rectangle overload keeps its signature. A caller that needs `y` to stay put passes an expression such as `y + 0`, which VB passes as a temporary. The doc comment needs to say that.

This touches every caller in the project. Callers doing `y += DrawString` must drop the `y +=`, or the height is added twice; I'll change `Title`'s loop, the caption loop that advances `ly`, and the firm and employee stamp helpers. Callers that ignored the return value, such as `prKadryWypadki` with `Reportww` and `prDeklaracje` with `Y`, must pass `+ 0` instead, because they draw lines or step `Y` themselves afterwards. I'll search the whole project for the remaining `DrawString(` calls with x and y.

Many callers keep `y` as an Integer while the parameter is `ByRef Single`. VB copies in and back with conversion, so that probably compiles only with Option Strict off, which I should confirm. Because the increment is a whole number, Integer positions round-trip without drift. In `KadryFirmaShort`, `y` is ByVal, so advancing it only moves a local, which is the intended behaviour.

Tests should check three things. First, a call with a variable advances it by exactly the rounded-up measured height of the text, and a call with `y + 0` leaves the variable unchanged. Second, after `BeginPrint` on a landscape job, the paper width is the long side and `Landscape` is False, and running it twice does not swap back. Third, on .NET the printing graphics keep their default page unit with no transform.